When the scatter symbols end with a column that holds only one bird, `GetSymbolsScatters` builds the columns wrongly. That lone bird is lumped into the previous column instead of getting its own. It should get its own column, sized and filled like any other, so the board layout is correct.

Today the grouping loop in `GetSymbolsScatters` runs `i` from 1 to `last`. It keeps adding entries while `posx` matches `x` and `i < last`. The final element always drops into the else branch, where it is appended to the current list before the flush. If that element starts a new column, it ends up in the previous group. `iResultss[x]` is then sized from its `posy`, and it is probably written through its own `posx` into a column array that was never allocated. So a trailing one-symbol column is mis-sized at best and probably throws at worst.

I will run the loop one step past the end, reading `sList[Math.Min(i, last)]`, and add only while `i <= last`. The extra step does nothing but flush the final group, so I can drop the special case for `i == last`. A final element in the same column is still added before that flush. Whatever the else branch does after the flush on that extra pass needs a check, since it runs once more with the last element. The test should pin two symbols at `posx` 0 and 1, and expect columns {1} and {5}.